New recordings that arrive while the library is filtered by a search are inserted only into the list currently on screen. The unfiltered master list never receives them, so they disappear once the search is cleared or changed. Matching recordings should still appear in the filtered view, and non-matching ones should not.

Separately, the search filter walks the master list on a background thread while the UI thread may be inserting or deleting items. That enumeration can throw. Searching should keep working reliably while the library changes, and no recording should be silently lost.

Right now SortedInsert works only on `_libraryItems`, the collection the view is bound to. At startup that is the same instance as `_completelibraryItems`, so an insert lands in both. Once a search runs, though, the search task sets `LibraryItems` to a fresh ObservableCollection and fills it with matches. After that, SortedInsert writes only into the filtered collection. The master list never gets the new recording, so clearing or changing the search drops it. Even for an empty query the view stays detached from the master list, as the comment in the search code notes, so the two lists stay separate for the rest of the session.

The fix is for SortedInsert to always insert into `_completelibraryItems`. It should also insert into `_libraryItems` only when that is a separate instance and the title matches the current `_search`. The match check has to be the same case-insensitive IndexOf test the search uses; I'll check that the search uses InvariantCultureIgnoreCase. With a null `_search` it should behave as an empty string, which matches everything. The ReferenceEquals guard matters: without it, an unfiltered list would get the item twice. I'll pull the date-ordered insert into a static helper that takes the target collection, so both lists share one ordering rule. Newer items go before the first strictly older one, and otherwise the item is appended. Both collections get the same LibraryItemViewModel instance, so upload progress updates show in either view. I'm not rebuilding the filtered view on every insert, because that would reset the list and cost more than a targeted insert.

For the enumeration race, the search task already switches to the dispatcher to replace `LibraryItems`. Inside that same Invoke I'll take a `ToList()` snapshot of `_completelibraryItems` and iterate that off-thread instead of the live collection. This copy is made on the UI thread, which is the only place the master list is changed, so it is consistent. The cost is that an item inserted during the filter pass is missed by that pass. It is probably still caught, because the new SortedInsert adds matching items to the new filtered collection. Whether the same item could then be added twice, once by the pass and once by SortedInsert, depends on ordering and needs a look. Deletion paths may have the same gap and still need checking: do they remove from both collections?

Tests should cover the following. Inserting while filtered puts a matching item in both lists and a non-matching item only in the master list. Inserting while unfiltered adds exactly one entry. Ordering by LastModified holds in both lists. Clearing the search after a filtered insert shows the new recording.